The booster tutorial has two bugs. First, when FreePlay ends, the player's booster stock is not restored to what they owned before the tutorial. The value being saved is not their count for this booster. Second, the highlight "hole" overlay added to the root during the tutorial stays on screen after the tutorial finishes. Both should be fixed so the stock is preserved and the overlay is cleaned up.

The step that records the stock calls Inventory.GetKeyValuePair with the literal string "BoosterType". It does not use the name of the booster this tutorial is about. So initialBoosterCount is probably read from a key that doesn't exist or is wrong, and the value written back when FreePlay ends is not the player's real count. The fix is to pass BoosterType.ToString(), which matches how inventory keys are likely named per booster. I should check that the enum's names match the inventory keys exactly. A test should start with a known stock, run the tutorial through FreePlay, and check that the count for that booster comes back unchanged.

The holeSprite is created as a local inside one switch case and added to Root.Instance. The cleanup step runs in a different case, and there it hides the hand and restores highlight and character but never removes the sprite. Since that case can't reach the local, I'll store a removal action in a field when the sprite is added. The cleanup step invokes it and clears it. Using null-conditional invocation covers flows where the sprite was never created. A test should confirm Root has no leftover hole sprite after the tutorial ends.